The upgrade utility keeps a set of empty subclasses of the table adapters in namespaces directly under VALNEVIK.Huxley.UpgradeUtility. They exist only so that migration steps can name adapter namespaces like ActivitySlipDataSetTableAdapters without the DataSets prefix. The real adapters live under the DataSets namespace. This duplicate layer of types should go, and every migration step should refer to the real adapters directly. That leaves one type per adapter, which matters because two look-alike types are easy to mix up.

ActivitySlipTableMigrateStep, which sits in the UpgradeStepsToV1 namespace, declares its two adapter fields and builds them as ActivitySlipDataSetTableAdapters.ActivitySlipTableAdapter and TimeSheetEntryDataSetTableAdapters.TimesheetEntryTableAdapter. Both adapters get DestDbCeConnection as their Connection. Names written like that resolve from enclosing namespaces, not from a using directive for DataSets. That is why the shim classes were added under VALNEVIK.Huxley.UpgradeUtility.*TableAdapters, each one deriving from its DataSets counterpart. I'm deleting those shims across the adapter files: Memo, Terms, TaxCode, AlphaFile, the PurchaseOrder and PurchaseQuote line adapters and the PurchaseOrder property adapter, and the rest. So every caller that relied on the short form has to name the DataSets-qualified type instead.

The other option is adding using aliases in each consumer. Writing DataSets.… is simpler, and it resolves because these steps live inside VALNEVIK.Huxley.UpgradeUtility. The shims declared no members of their own, so switching to the base types shouldn't change behaviour. I still need to check the activity-slip and timesheet adapters' own files for shims like these. I also need to check the other steps and tasks, such as PurchaseOrderMigrationTask, which probably need the same qualification. A full build is the real test: any reference still using the short form will fail to compile. Beyond that, I want a quick migration run to confirm the rows still reach the destination tables.